EnumValues deserializes correctly on its own, but fails when it sits inside an array or is followed by sibling elements. An empty instance also fails there. It should round-trip through XmlSerializer in any position, including empty instances next to populated ones.

The ReadXml this type probably relies on reads the wrapper start element and then the OptionList start element. It loops over the entries until it reaches an EndElement, then calls ReadEndElement once. That call consumes OptionList's end tag but never the wrapper's, so the reader is left one level too deep. When the object is the root, this goes unnoticed. In an array, the next item is read from the wrong position. An empty list makes it worse: it is written as a self-closing OptionList, so ReadStartElement consumes it completely, and the loop stops on the wrapper's end tag.

My fix is to check IsEmptyElement before reading the OptionList start. I read OptionList's end element only when the list is not empty, and then always read the wrapper's end element. Calling ReadEndElement twice unconditionally would break the empty case, which is why I check first. The test serializes an array of a populated instance, an empty one and the populated one again. It should check the array length, the entries of the first item, that the middle item is empty, and that the last item still reads correctly.